When I inspect an object by name, the health it reports is sometimes the wrong field. For the level's dino and enemies, a "Main…" health field can show up instead of current health. The report should show the object's actual current health.

The command finds an object by name, active copy first, and prints its state, tag, layer and position. For health it looks at every MonoBehaviour, takes the instance int or float fields whose name contains "Health", and prints the first one. In the new level scene some component probably has a field with "Main" in its name and "Health" in it, perhaps a starting or full value. That field comes before the live one, so the printed number never goes down when the unit is hit, and a level test that reads the output would be misled.

I want the smallest fix that matches how the printing works now. Skipping names that contain "Main" does that. Listing every match would change the output format that other tests already read. If an object's only health field has "Main" in its name, nothing is printed for health, and that is acceptable. A test should damage a unit or the dino, inspect it, and check that the printed health is the lowered value.